The statistics replication job still talks to the replication manager the old way. It passes the time-series dataset kind for documents, server and queue counters and incidents. It calls the custom before and after statements with an error flag and a SQL-text argument. The manager's contract has been reworked: chronological tables now share one dataset kind, and a custom statement has to say which side it runs against. The job must move, clean and delete the same tables, and run the configured custom SQL on the intended side, under the new contract.

Today the replication run has a fixed order. It runs an optional custom initial statement, then moves "documents". When not limited to documents, it also moves "servercounters-day", "queuescounters-day" and "incidents". Next comes an optional cleanup of replicated data older than m_cleanupReplicatedData, then an optional delete of all data older than m_cleanupAllData, and last an optional custom final statement. Every MoveAllData, CleanOldData and DeleteOldData call tags its table as DataSetKind.TimeSeries. The two custom statements go through RunCustomStatement with throwOnError: true and the text in sqlText. Each step except the custom final statement feeds hasLocalData or checks m_aborted afterwards.

The need comes from the manager side. Chronological data is now described by a single kind, DataSetKind.DataChronological. A neighbouring migration job that passed DataSetKind.Direct | DataSetKind.Indirect is moving to that kind as well, so the old split is clearly going away. RunCustomStatement now takes a source flag and a query argument instead of throwOnError and sqlText. This job has to follow both changes, or it stops building or describes its tables with a kind the manager no longer treats as chronological.

The fix keeps the job's structure as it is. It only swaps the kind to DataSetKind.DataChronological in all twelve dataset calls: move, clean and delete for documents, counters and incidents. The custom statements pass source: false and query: with the same customBefore and customAfter text. I could add a local helper, or keep TimeSeries as an alias in the enum so this file never changes. But an alias would hide which kind is meant and would drift from the migration job, which names DataChronological outright. Changing the argument at each call site keeps every step readable, and it leaves the BeginTask names, the m_processOnlyDocuments gate and the abort checks exactly where they are.

There are two things I need to confirm. First, source: false should mean the statement runs against the side that the custom SQL targets today. That is probably the destination, but I must check it against the manager and not guess. Second, dropping throwOnError: true must not quietly turn a failing custom statement into a logged warning. The job never checks a return value from RunCustomStatement, so a failed initial statement is only noticed if the manager throws. I need to verify that the new signature still propagates errors by default, or the job would go on to move data after a broken preparation step.

The table names differ between phases. Moves use "servercounters-day", "queuescounters-day" and "incidents", while cleanup and delete use "servercounters", "queuescounters" and "incidents-all". They all become the same chronological kind. I should check that the manager accepts the day-aggregated and "-all" variants under that kind, with the date column it expects, so that the age cutoffs in CleanOldData and DeleteOldData still select the right rows. Any other caller of these manager methods, or of RunCustomStatement, probably needs the same adjustment.

A test should use a recording manager. With m_processOnlyDocuments false and both cleanup values set, it should assert that every move, clean and delete call gets DataSetKind.DataChronological, with the same table names and the same order as before. It should also assert that the custom before and after statements arrive with source false and the configured query text. A second case should make the custom initial statement fail and confirm that the run stops before "documents" is moved. A third should check that hasLocalData becomes true only when at least one call reports a positive row count.